With FFmpeg 5.x, AC3 surround conversion fails to read the true-peak measurement. The log holds an extra −inf summary, which makes the result count as ambiguous. The peak should still be read correctly, so conversions pass the ceiling check instead of being rejected.

ParsePeak runs the PeakSummary regex over the log and accepts the value only when there is exactly one match. A −inf value is returned as negative infinity, and zero or several matches are treated as unusable. FFmpeg 5.x first builds the complex filtergraph once before the actual run. That instance never gets any audio, but it still logs its own summary, and the value it reports is −inf. So a real measurement shows up as two summaries and gets rejected.

I will collect the matched value strings. When there is more than one, I drop the −inf entries. If nothing is left after that, I fall back to a single −inf, so genuine silence still comes out as negative infinity. The exactly-one rule stays in place afterwards, so two finite summaries remain ambiguous. I filter only when there are several summaries, so a lone −inf is still read as silence. Tests should cover one real value next to a −inf, two −inf summaries, and two finite values.